The changelog modal's height doesn't match how much room the entries actually take. Long changelogs overflow the modal well before the height cap seems to allow. The modal height should account for the real per-entry spacing so the content fits wherever it can.

Right now modalHeight is computed as _lines.Length * LineHeight + 260, capped at 700. The comment there says that is 20 per line. In Draw, though, each entry advances currentY by LineHeight + 10, which is 30 per entry. The two disagree, so the modal is sized too short for the lines it holds. Long changelogs can push entries into the footer area or past the bottom edge. The fix is to make the height formula use the same per-entry step as Draw, LineHeight + 10, and keep the 260 footer margin and the 700 cap unchanged.

Lines past the cap still draw past the bottom. That is out of scope here; I only note it in the comment. The comment math becomes: 10 lines give 560, and 15 lines reach 700. The comment in Draw that describes the mismatch also needs rewording. A test should check that the height equals lines × 30 + 260 below the cap and 700 above it.